The Mac drawing view's code is hard to follow because several local names mislead the reader. The list of dropped file paths is called as if it were a single resource path. The double-click result is a one-letter variable. The backing-scale values are named as if they were screen-space widths and heights. The filenames pasteboard type also carries casts that add only noise. I want these names to say what the values actually are, so the drag-and-drop, click and retina-rendering logic reads clearly. Behaviour must not change at all.

The view registers for prefab items and file paths in its constructor. It reads the dragged filenames in PerformDragOperation, and it handles double-clicks by calling MouseDown and then MouseDoubleClick. It also sizes both the camera and a pixel buffer using the window's BackingScaleFactor. All of that works. The problem is that the names around it describe the wrong thing. PerformDragOperation stores the pasteboard's property list for NSFilenamesType in `resourcePath`. That value is an NSArray that can hold several paths, and the loop walks its Count and pulls out an NSString per index. A singular "path" name makes the loop look odd. I'll call it `filenames`, which matches the pasteboard type it comes from and the fact that each drop can import several files.

In the double-click branch, `v` holds whether either handler dealt with the event. It decides whether Redraw runs and what the method returns. `handled` says exactly that. It also fits the non-short-circuit `|=`: both MouseDown and MouseDoubleClick always run, and the result is true if either one took the click.

The backing-scale locals are the most misleading. In SetCameraVisualDimensions and DrawRect, `ssWidth` and `ssHeight` are both just BackingScaleFactor cast to float. They are scale factors, not widths or heights, and each one gets multiplied by a point dimension to produce a pixel dimension. In SetCameraVisualDimensions they turn ScreenWidth and ScreenHeight into ScreenPixelWidth and ScreenPixelHeight, so `pixelScaleX` and `pixelScaleY` fit there. In DrawRect the same factors also feed canvas.Scale, so the plainer `scaleX` and `scaleY` read better next to that call. I'm keeping two variables per axis rather than collapsing them into one. The code is structured per axis, and a single `scale` would hide the intent of the canvas.Scale(x, y) call. Both axes still come from the same BackingScaleFactor, so the computed values are unchanged.

I'm also dropping the `(string)` casts on NSPasteboard.NSFilenamesType in the RegisterForDraggedTypes array and in GetPropertyListForType. The member is probably already typed as a string, or converts implicitly where a string is expected. I still need to confirm that against the bindings in use so the build doesn't break, and so no overload resolution shifts to an NSString variant with different semantics. If it turns out to be an NSString with no implicit conversion, the casts have to stay.

The window's event-forwarding code has the same kind of naming problem, so I'll fix it alongside. It casts ContentViewController to MainWindowViewController and calls the result `menu`, which it isn't. That becomes `viewController` in MouseMoved, KeyDownUp, InsertText and FlagsChanged. In InsertText, `oldTabState` records whether the current key (keyDownKey) was down before the handlers ran, whatever key that is, so it should be `keyWasDown`. The restore logic stays as is: if the key was down, it is pressed again after HandleKeyUp may have cleared it.

Nothing here should change behaviour, so tests should pin the existing behaviour rather than anything new. Useful checks are these. Dropping several files imports each supported one at the drop point and still reports the drop as handled when some formats are unknown. A double-click redraws and returns true if either handler returns true. With a backing scale of 2, an 800-point view gives a ScreenPixelWidth of 1600 and the render buffer is sized to match. If those already pass, the rename is complete once it compiles.